The hand-written Lua binding for BuYuLuaProtol has callback names that do not match what they bind. The "New" entry points to a function named after a test protocol, and the accessors for LuaSendData and LuaGetData are called get_data/set_data and get_data2/set_data2. Anyone reading the wrapper or a stack trace has to trace each name back to its registration to find which field is involved. The callbacks should be named after the class and fields they serve. Lua must see no change: the same names, the same getters and setters, the same behaviour.

Right now the wrapper registers "New" against _CreateTestProtol, which only raises a Lua error saying BuYuLuaProtol has no constructor. It also registers "LuaSendData" against get_data/set_data and "LuaGetData" against get_data2/set_data2. Each getter pushes the static field on BuYuLuaProtol. Each setter reads a string buffer from stack index 3 and assigns it. The behaviour is fine. The problem is the names: "TestProtol" suggests a test class that has nothing to do with this binding, and "data2" tells a reader nothing. This is one piece of a wider naming cleanup. Nearby code gets the same treatment: a misspelled Decoude becomes Decode, a list called BYTES gets a descriptive name, and a local called abc is renamed too.

I'll rename the C# callbacks so they follow the usual generated-wrapper style: _CreateBuYuLuaProtol, then get_LuaSendData/set_LuaSendData and get_LuaGetData/set_LuaGetData. That makes each function read like the field it serves. The other option would be to rename the Lua-visible strings, but I won't. "New", "LuaSendData", "LuaGetData" and the "BuYuLuaProtol" library name are what Lua scripts call. Changing them would break callers for no gain. Only private static method names and their references in the regs and field arrays change. The MonoPInvokeCallback attributes and the function bodies stay exactly as they are.

These methods are private, so the only references should be the registration arrays in this wrapper. I'll still grep the project for the old names in case anything else touches them. The fields1 array holds the LuaGetData entry, and I still need to check how it is registered further down. A test should confirm that Lua can still read and write BuYuLuaProtol.LuaSendData and LuaGetData, and that calling New still raises the "does not have a constructor function" error.